Picking up the Balagoo egg from the found nest no longer moves the event forward. The "You found a …" report, the found-item HUD text and the switch to EggFound never happen. The egg pickup should be recognised again, the same way other inventory listeners now recognise an item being added, so the event can progress.

OnEggItemStateChanged only acts while state_ is NestFound. It compares the change it receives against InventoryItemStateChangeEnum.Get. The addition case of that enum is being unified under one name, Added. Other listeners are moving from ItemAdded and Add to Added, so the Get comparison here is out of step with them. It will either stop compiling or, if the name survives, stop matching the value the inventory raises when the egg is picked up. The fix is to compare against Added, like the procedural-event state and the tutorial soul-pickup handler do. I'm keeping the NestFound guard and the report, ShowText and SetState(EggFound) body exactly as they are. Only the enum case changes.

I still need to search the project for any remaining Get, Add or ItemAdded references and check where InventoryComponent raises the event, so that the value it raises really is Added. A test should put the event in NestFound, add the egg to the inventory, and check that it reaches EggFound with one event report. It should also check that a non-add change, or an add outside NestFound, leaves the state alone.